The views and the totals code check a level's IDS_NivoTip against the bare numbers 1 and 2 in many places. A reader cannot tell that 1 means a section ("nivo") and 2 means a line item ("postavka"), and the checks can drift apart. The checks should refer to the type by its name, and behaviour should stay exactly the same.

In the situation document view, the quantity window opens only when at least one level is selected and the first selected level's IDS_NivoTip is not 1. The comment above this check also speaks of "IDS_NivoTip 1". The same literal sits behind grid visibility in the popisi views, drag-drop renumbering, the tree refresh, and the summing code, which also tests for 2. I want each of these checks to use the shared DataAccess.NivoTip enum, with Nivo for 1 and Postavka for 2.

IDS_NivoTip is compared as an int, so I cast the enum with (int) instead of changing the property's type. Changing the type would ripple into data access and binding. The enum values must be exactly 1 and 2, or every check silently changes meaning. A small test should assert those two values. Behaviour should not change otherwise: type-1 rows still get no quantity window here. I should also still sweep the project for any remaining bare 1 or 2 comparisons on this property.